When an arrival offset is applied to a scheduled flight, only the computed absolute arrival time honours it. The zulu arrival day and minutes, and the periodic-schedule arrival time, still use the unshifted arrival. Every derived arrival value should reflect the offset so the schedule clocks stay consistent.

In the first block, schedArrTime comes from schedDepTime plus the deltaMinutes span. But zuluArrivalDay and zuluSchedArrMinutes are taken straight from _arrivalTime divided and modded by 1440, so any arrivalOffset is ignored there. The SCHEDULE_CLOCK built from them pairs a possibly shifted absolute time with an unshifted day and minute-of-day. The periodic branch later in the method has the same gap: schedArrTime is periodStart plus _arrivalTime, with no offset added.

I'll compute a shifted arrival through the existing AddToArrival helper instead of adding the offset to _arrivalTime by hand. I expect it to handle wrap-around past a day boundary, but I still need to confirm that and its units. In the periodic branch I'll add arrivalOffset to schedArrTime after the same-period and next-period choice. The cast to uint assumes the offset is non-negative and in the same unit as schedArrTime, which I need to check. Tests should cover an offset that pushes arrival past midnight, checking zuluArrivalDay and the minute-of-day.